Several methods in the PivotTableSvcAddIn service class use placeholder or cryptic local variable names. The lists returned by ExcelInfo, GetSlicerItems and GetPivotTable are all called "foo". The slicer filter method has a "fdil" string, and GetPivotTable has a "rint" for the table's address. Anyone reading or maintaining these methods has to work out what each variable holds. Please give these locals names that say what they contain. Behaviour, return values, messages and the public method signatures must stay exactly as they are. This is a readability cleanup only.

Right now ExcelInfo builds a list of strings named foo. It starts with a timestamped header, then adds the active workbook name, each sheet with its pivot tables, and each slicer cache with the pivot tables attached to it, and returns that list. GetSlicerItems also fills a foo, with the captions of the first cache level's slicer items for the named slicer. GetPivotTable fills a third foo with one delimiter-joined string per row of the pivot table's TableRange1. The filter method wraps the incoming filter in "~" markers and keeps that in fdil. GetPivotTable stores TableRange1.Address in rint. None of these names tells the reader what the variable holds, and the repeated foo makes the three methods harder to tell apart.

Nothing is broken here. The need is clarity, so I want names that describe the content of each variable. In ExcelInfo the list is a mix of descriptive lines, so "info" fits and matches the method name. In GetSlicerItems it holds only captions, so "captions". In GetPivotTable each entry is a formatted row, so "rows". The "~"-wrapped filter becomes "delimitedFilter", which also explains why the code checks Contains against an item caption wrapped the same way. The rint variable holds an address string that is then passed to Range, so "address".

I considered going further. I could pull the long Globals.ThisAddIn.Application.ActiveWorkbook chains into a local workbook variable, or turn the while loop over pivot tables into a for loop. That would help readability too, but it changes the shape of the code and how often COM properties are read. I want this change to be a pure rename that can be checked at a glance, so I'll leave those for a separate change.

I do need to watch for clashes with existing locals. GetPivotTable already has a string named "row" inside the foreach, plus prow and cell. "rows" is distinct from "row", so that is fine, though the two names are close. I'll keep the list as "rows" because it reads naturally as "rows.Add(row)". The filter method already has "names" and "itemfilter", and "delimitedFilter" collides with neither. The catch blocks use "e", which none of the new names touch. All of these variables are method locals, so nothing outside the methods can refer to them. The method names, parameters, return types and the strings passed to DisplayInfoHandler and DisplayErrorHandler stay as they are.

Since only locals change, nothing else in the project needs an update. It is still worth confirming that the build succeeds and that no other file depended on these methods in a way a rename could affect. A rename of locals shouldn't matter to callers, but compiling the add-in settles it.

For testing, the point is that output is unchanged. Against a workbook with a known set of sheets, pivot tables and slicers, ExcelInfo should return the same lines in the same order, apart from the timestamp. GetSlicerItems should return the same captions. The filter method should select the same items for a "~"-separated filter string, including the case where one caption is a substring of another, which the "~" wrapping is there to prevent. GetPivotTable should produce identical delimited rows for a given delimiter.